When a wave's score changes, the HUD shows nothing about how much it changed. `AnimateScore` is called with a score string and a colour but does nothing with them. Players should see a brief popup showing the change, in its colour (for example blue for a gain, red for a miss), drifting upward and disappearing after a couple of seconds. Tests should be able to observe this popup.

Today `AnimateScore(string scoreText, Color scoreColor)` in GameManager has an empty body, so score adjustments never appear on screen. The manager already has prefab slots for `SuccessfulWaveIndicator`, `FailedWaveIndicator` and `MissedWaveText`, and the test harness in `Game` builds those from labels and wires them onto the manager. I'll follow the same pattern for a popup. Game needs a new label prefab named "Score popup", positioned above centre, with a `TranslateOnSpawn` so it drifts up slowly, assigned to the manager beside the other indicators. In GameManager, AnimateScore will instantiate it under `HUDInstance`, set its Text and colour, and destroy it after a configurable lifetime. I'll default that lifetime to 2 seconds.

The prefab starts with empty text because each instance gets its text when spawned. The test should call `AdjustWaveScore` for both a success and a miss, and check that the popup appears with the right text and colour shortly after each. After waiting past the lifetime, no popup should remain. Whether the test harness's description includes the label's colour name probably needs a look.